LiveListView has three problems. Handlers attached to its LiveChanged event do not work as a proper routed-event handler. Keys the control does not handle itself never reach normal ListView keyboard behaviour. LiveItems is replaced with a fresh list on every update, so bindings and listeners churn even when nothing changed. LiveIndex can also drift from the internal index. All of this should behave predictably.

LiveChangedEvent is registered with typeof(LiveChangedEventArgs) as its handler type. WPF expects a delegate type there, so it should be LiveChangedEventHandler. That matches how SetLive and UnsetLive pass RoutedEventHandler. In OnKeyDown, the default branch of the switch just breaks, so navigation and other keys that LiveListView does not handle are swallowed. I'll call base.OnKeyDown(e) there. The cases that do handle a key are left alone, so the base class only runs when LiveListView has not handled the key itself.

UpdatePublicLiveProperties compares LiveItems != InternalLiveItems by reference. The existing comment admits that InternalLiveItems always builds a new list, so the assignment fires on every call. I'll assign LiveItems only when it is null and let the existing collection be reconciled in place. I still need to check that the code after that branch actually adds and removes entries to match InternalLiveItems; otherwise the list would go stale. Comparing contents and reassigning would still replace the reference, which is what I want to avoid. I'll also push InternalLiveIndex into LiveIndexProperty when it differs, so the index stays in sync with LiveItem.

Tests should cover four things: attaching a LiveChanged handler works and the handler is invoked; an unhandled key such as an arrow still moves the selection; LiveItems keeps the same instance across repeated updates while its contents follow the internal state; and LiveIndex matches the internal index after changes.